Saving in the WebDAV utility's proposed-image view has three problems. First, when an image upload fails, the save is still reported as successful. Second, the saving flag is cleared only when locking the index fails, so on other failure paths it can stay set. Third, when an edit renumbers an item, the remembered selection is overwritten with the new ID even if a different item was selected. After a save, the saving state should always be cleared, failed uploads should fail the save, and the selection should be restored to the item the user actually had selected.

Today the save method in this view model sets up the shared index lock inside a try/finally. The finally only unlocks the index. MainUtilVM.Instance.IsSaving is reset in one place, right before the early return when LockIndex fails. On any other exit through the try, whether a later failure, an exception, or a normal return, nothing in these lines clears the flag. So the UI can probably stay in a saving state. Moving the reset into the finally next to UnlockIndex covers every path, and the reset in the lock-failure branch becomes redundant. The sample-plan and user-product view models have the same shape and need the same fix.

UploadImageFile loops over tree items that have a LocalImageFile, creates the folders, deletes the existing target and calls vaCloud.PutAsync. It ignores the result, and its own comment admits that it returns true even when a step fails. PutAsync apparently returns a bool, so I will check it and return false on the first failed put. I am not adding retries or collecting errors, because stopping early matches how the other steps bail out. The caller probably already treats a false result as a failed save, but I still need to confirm that. The comment should say the method now returns false when an upload fails. The folder-creation and delete calls inside the same loop still need a look, because failures there are not checked by this change.

In the ID renumbering loop, when newID differs from oldID the code rewrites the other edits and then unconditionally sets _keepSelectTreeItem.ProposedImage.Id = newID. If the user had selected some other image, that selection would be redirected to the renamed item on restore. The fix is to rewrite only when the saved selection's ID equals oldID, and to update the comment to match. The sibling view models need the same guard.

Tests should cover four cases. A failed lock must leave IsSaving false. A save that throws or fails after the lock must also leave IsSaving false. A mocked PutAsync returning false must make the save return false. Finally, renumbering an item while a different item is selected must leave that selection's ID unchanged.